The Store-based constructor of MerchantBrowserView names its callback `productsCaptured`, which reads like a list of products rather than a handler. Callers passing it by name should write `onProductsCaptured`, so it is clear they are supplying a callback run when products are captured.

Today the Store overload takes `Action<IReadOnlyList<Product>, Store>? productsCaptured`. It passes that value positionally, as the last argument, to the primary constructor. It passes `sessionStateChanged` the same way, and it derives the profile key from `store.ProfileKey`, or from `{Platform}-{Id}` when the key is blank. Nothing about the behaviour is wrong. The problem is the name: beside `sessionStateChanged`, `productsCaptured` looks like data rather than a handler. The view's other public signatures are being renamed for clarity at the same time (`forceReload`, `retries`), so this is the matching cleanup.

I rename only the parameter and the place it is forwarded. The call into the primary constructor is positional, so that constructor's own parameter name does not affect this call. Whether it should be renamed too still needs a look. The rename breaks the source of any caller that uses the named argument `productsCaptured:`. I need to find those calls and update them, while positional callers need no change. A test should build a view through this overload with `onProductsCaptured:` and check that the callback still fires with the captured products and the store.